Plugging in or unplugging a mouse or dongle while the app is still scanning for devices at startup can leave the detected and other device regions wrong, or fail outright. The scan fills the two model-name sets on a background thread, and connect and disconnect events change the same sets from the UI thread while that happens. I want these to stop interfering. Every model should end up in exactly one of the two sets, and the shown regions should match the hardware however events and the scan overlap. Hot-plugging during startup is common.

CheckDetectedDeciveWorker_DoWork runs on a pool thread. It replaces _detectedDeciveNameList and _otherDeciveNameList with new HashSets. It then walks _allDevPIDInfo, registering each dongle PID with _devlistener and each device PID that is not null, and it puts each model key into one set or the other according to IsExist. Its comment says the sets are only read after RunWorkerCompleted, and that is not quite true. HandleDeviceListenerEvent, which runs on the UI thread, reads and changes both sets on arrivals and removals of known PIDs, and calls ShowUIByDeviceList when a model moves between them. Because the scan registers devices with the listener as it goes, events can arrive while the loop is still running.

That gives several bad overlaps. HashSet is not thread-safe, so a Remove on the UI thread during an Add on the pool thread can corrupt a set or throw. An event can also land on the old set objects just before the scan swaps in fresh ones, and then its update is lost. Or the event sees half-built sets: it tries to move a model from "other" to "detected" before the scan has placed it, finds nothing to remove, and the scan later files it from a stale IsExist answer. ShowUIByDeviceList can also draw from sets that are only partly filled.

My plan is to make the whole scan and the whole event handler one critical section each, using a single lock. I'll lock on _allDevPIDInfo, because both methods already use it and it exists before either runs. A dedicated lock object would also work, and I still need to confirm nothing replaces _allDevPIDInfo, since that would break the lock. I thought about building the sets locally and swapping them in at the end. That removes the torn reads, but an event that arrives between the IsExist checks and the swap would still be lost. Marshalling the scan results to the UI thread has the same gap. Holding the lock across the entire loop forces any event that arrives mid-scan to wait until the sets are complete. It then applies its change on top of them, and Remove returning false keeps that from double-moving a model or redrawing twice.

The cost is that the UI thread can block for as long as the scan takes, and IsExist probably queries the hardware, so it may not be instant. That only happens when an event arrives during the scan, which I can accept. There is one risk I need to check. If _devlistener.AddDevice ever waits synchronously on the UI thread, for example by invoking the dispatcher while DoWork holds the lock, the two threads would deadlock. That depends on how the listener raises its events, and it still needs a look. ShowUIByDeviceList now runs under the lock on the UI thread. Re-entering the lock there is harmless because Monitor locks are reentrant on the same thread.

In the disconnect branch, the recheck of IsExist on the model's dongle and cable PIDs stays as it is. The only change is that it now runs inside the lock, so it can't interleave with a scan placing the same model. I'll update the DoWork comment so it says what the lock is for rather than claiming the sets are read only after completion.

A test should start the scan with a listener stub that raises arrival and removal events for known PIDs while the loop is running. Afterwards it should check that every key in _allDevPIDInfo is in exactly one of the two sets, that each set matches the stubbed presence, and that no exception escapes. A second case should fire an event for a model that the scan has not reached yet, and confirm the final placement reflects that event rather than a stale scan result.